When a pony wears stacked hats and the bottom one is removed, the hat that sat on it disappears or drifts away along with it, because it is left hanging off nothing. The remaining hat should stay on the pony and become the new bottom of the stack.

In CharacterAppendageSpawner, surviving hats are walked in order and each one is reattached with ChangeRootHat to the previous surviving hat, so a gap in the middle of the stack closes. When the removed hat is the bottom one, prevHat is still null for the first survivor, so nothing reparents it. Its RootObject probably stays parented under the destroyed hat, and it is lost with it. The first hat originally mounts on maneMount, or on the pony itself when there is no mount. So the fix is an else branch: if there is no previous survivor and this hat is not hats[0], I parent its RootObject to maneMount if present, otherwise to transform. That mirrors the first hat instead of inventing a new anchor.

The test needs a stackable hat. I register a Hats/TopHat prefab for it, then stack the scarf at slot 31 and the top hat at 32. Clearing slot 30 drops the scarf. After waiting a little, TopHat(Clone) must still exist.